Several tests finish the same way: they read the last message box the installer shows, press Return to close it, and check that the installer has exited. Each test repeats those three steps by hand. One shared helper step should do this, so the tests stay short and consistent.

Today `Instalador` exposes `Message`, `Keys`, `Windows` and `Ended`. The install tests and the start tests each chain these together. They call `Message(title)`, sometimes with `beside`, checking its text at once or keeping it to return, then send "Return" to a window from `Windows(title)`, then `Assert.True(app.Ended)`. One start test picks the box with `.Single`, while the others use `.Last`. I'll add an instance function to `Instalador` that takes the title and an optional `beside` window, since `Message` already takes an optional one. It reads the text, presses Return on `Windows(title).Last`, asserts `Ended` and returns the text. Asserting inside the fixture means this file now needs Xunit imported.

Because I standardise on `.Last`, the test that relied on `.Single` would lose its check that only one box shows. That test should keep an explicit `Assert.Single` on the windows before calling the helper. The callers in `InstallTests` and `StartTests` then reduce to one call each. The helper is an instance method because it asserts on this instance's `Ended`.